Client tests hang or fail intermittently under Mono when xunit runs a later test class on a different thread than the first one. Posts through the WinForms synchronization context then go to a thread that no longer pumps messages. Each test class's posts should run on its own thread, so the suite is reliable regardless of thread scheduling.

The ClientTest constructor installs a fresh WindowsFormsSynchronizationContext on the current thread and then builds the app. On Mono, that context marshals Post and Send through a single static control. The control is created on whichever thread first touched the context. When xunit later runs another test class on a different thread, posts still target the first thread's control, so continuations land on the wrong thread or never run.

Rather than restructure the fixtures or pin xunit to one thread, I can create a Control on the current thread, force its handle with CreateControl, and assign it to the private static field invoke_control through reflection before constructing the context. The lookup uses a null-conditional, so on runtimes without that field it simply does nothing. I'll need System.Reflection and the WinForms usings. A test should probably run two client test classes on separate threads and confirm both receive posted callbacks.